The hip/valley roof selection code builds its framing-member filters with a selection filter type that is being folded into the predicate-list-based filter in the selection-filter utilities. The code should use that consolidated filter so there is one filter type to maintain, and picking ridge joists and other framing should behave exactly as before.

Two places in the hip/valley code create a filterHip by passing a single lambda to PredicateSelectionFilter. One lambda accepts structural framing whose type "Usage" parameter equals "Ridge Joist". The other accepts structural framing that also satisfies additionnalPredicate. The selection-filter namespace already has PredicatesSelectionFilter, which holds a list of Predicate<Element>, but its constructor takes an enumerable. So I'm adding a params Predicate<Element>[] overload that forwards to it, which lets these call sites pass a lambda straight in.

I'm swapping the type name rather than wrapping the lambdas in arrays because it keeps both call sites identical apart from the type. The cast in the new overload makes it call the enumerable constructor instead of calling itself. I still need to check how AllowElement combines several predicates and how it handles a null element. With one predicate it should simply return that predicate's result. A test should pin that down: an element passes exactly when the lambda returns true. Any remaining uses of PredicateSelectionFilter elsewhere probably need the same update.